The business-logic layer under BraveRel.BLL refers to model classes such as ProductPackingData, MultiLevelPacking, CustomerData, CompanyData, StaffData, OrderData, ProductData and DistributionMember by their bare names. Those names are now ambiguous, or could bind to the wrong type, because other types with the same names are in scope. The layer needs to compile again and refer without doubt to the BraveRel.Model types, across every affected BLL file. Behaviour must not change: return values, the paging count and how multi-level packing rows are built all stay as they are.

Right now the packing BLL declares locals, parameters and return types as plain ProductPackingData, CustomerData and MultiLevelPacking. GetPackingName falls back to an empty string when GetModel finds nothing. The GetListFromView overloads return lists of ProductPackingData. AddWithMultiLevel builds one MultiLevelPacking per agent, plus one for the owner when IsAgency is set. All of this depends on the bare names resolving to the model classes. That probably stops holding once another namespace exposing the same type names is in scope, so the compiler reports ambiguous references or might bind to the wrong class. The same pattern shows up in the account, supplier-order and product BLL files.

I see three fixes. I could remove the conflicting import. I could add a using alias per type in each file. Or I could qualify each use as Model.X. Removing the import is probably not an option if the other types are needed. Per-file aliases would multiply across many files and hide where a name comes from. Inside namespace BraveRel.BLL, a bare Model resolves to BraveRel.Model, so Model.ProductPackingData is short and unambiguous. It also fits code that already writes BraveRel.Model.Order_product_mid in full. I'll change only type references and leave the logic alone. One thing still needs a look: any class whose nested type is called Model would capture that identifier. Where that happens I'd write BraveRel.Model instead.

Besides this file, every BLL file using these bare names needs the same treatment, including generic arguments such as DataTableToList<Model.ProductData> and the Tuple return types, because partial fixes leave the build broken. The main check is that the solution compiles cleanly with no ambiguity warnings. Existing behaviour tests should still pass unchanged. They should cover GetPackingName returning an empty string for an unknown id, the out Counts of the paged view, and AddWithMultiLevel adding the extra owner row only when IsAgency is true.